The mapper action sources carry stale using directives, including an import of the mapper Dialogs namespace that nothing here needs. This one's constructor also refers to the mapper by a bare name that clashes with the surrounding Mapper namespace. Both should be tidied so the code builds cleanly and reads clearly.

CreateElemConnectAction lives in SELLELIN.valreNo.ConfigTool.Mapper.MapActions, and its constructor takes a parameter typed simply as Mapper. Inside a namespace path that itself contains a Mapper segment, that simple name can bind to the namespace instead of the intended class. The compiler then picks the namespace whichever usings are present, because the file's usings are consulted only after the enclosing namespaces. The file also imports SELLELIN.valreNo.ConfigTool.Mapper.Dialogs, which probably contributes nothing here. I still need to confirm that no type from it is used before dropping it.

I will remove that import and qualify the parameter as View.Mapper. Here View resolves through the enclosing namespace to SELLELIN.valreNo.ConfigTool.Mapper.View. I prefer that to a file-level alias because it is local and self-explanatory. Sibling MapActions files get the same pruning, and other callers that name the mapper bare may need the same qualification. The constructor's behaviour, passing mapper, view and elem to the base and setting AdjustInput, stays the same. The check is simply that the project compiles with no unresolved or ambiguous names.